Every test that opens the main form repeats the same setup: start a Form1 against a port (sometimes with extra settings sections or an Arduino folder), run the checks inside a Try, and close the form in Finally. This boilerplate is copied across the firmware, remote-control, start and settings-file tests. It is noisy, and a test that forgets the Finally would leave a form open and disturb later tests. I want one shared way to run test steps on a started form that always closes it, with every form test using it.

Right now each test in FirmwareTests, such as the compile-and-upload test and ArduinoFolderButtonTakesOnlyAnArduinoFolder, calls StartForm with a comport and optional arduinoDir, keeps the result in a local, and wraps its assertions in Try/Finally with form.Close(). RemoteControlTests, StartTests and SettingsFileTests repeat the same pattern. The only parts that differ are the start arguments and the body, so the lifetime handling belongs in one place.

I'll add a helper in FormHelper next to StartForm. It takes an Action(Of Form1) plus the same comport, sections and arduinoDir parameters, with the same optional defaults. It calls StartForm, runs the steps, and closes the form in Finally. Passing the body as a lambda is better than a disposable wrapper used in a Using block, because Form1 is used as-is and the helper keeps StartForm's own argument list. Callers put the steps first and the start arguments after End Sub. That reads a little backwards, but it keeps the optional parameters last. Named arguments like arduinoDir:= still work. In StartTests, Nothing passed as comport still goes through to StartForm. In SettingsFileTests, the two forms opened one after the other inside one test become two separate calls, so the first form is closed before the second starts, as it is today. The MenuOf(...).Parent.Show() call in that test is also dropped. That changes behaviour, so I need to confirm that reading ValueControl1.Value still passes without it.

No new test is needed. The existing assertions must keep passing, and a failing assertion inside the lambda must still close the form before the exception reaches xUnit, which the Finally in the helper does.